When user speed data is loaded, the value kept for the selected column is wrong. Instead of the token at the chosen index, time[0] ends up holding whatever the last token on the line is from that index onward. For example, with index 1 and the line "4 7 a", the result is 0 instead of 7. Each load should read exactly the selected column's value, so per-user speed results reflect the right test.

In each of the four speed-data loading blocks, the do loop sets j to 0. When index is not 6, it walks tokenholding3 from index to the end of the line and assigns into time[j]. Nothing ever advances j, so every pass overwrites time[0], and the value that survives belongs to the last token. The existing comments already record this. With index 1 and "4 7 a", the trailing "a" wins and the result is 0. The intent is clearly one value per selected column, so the fix is to stop after the first token.

I am adding a break at the end of the for loop body, after the branch that parses or otherwise handles the token. This keeps the existing per-token handling, including whatever the "a" case does, and only limits it to the token at index. Advancing j is the other fix the code hints at, but it would spread the rest of the line into later time slots and change what callers read. A larger rewrite to index tokenholding3[index] directly would duplicate the branch logic in four places. The index == 6 path is a separate branch that I am not touching. If index is past the end of the line, the loop still does not run, as before. I am also rewording the stale comments in each block.

The same pattern exists elsewhere, in the CT1 score loading and the score loading after it, which use tFound, k and scoreTemp, so both get the same break. Other loaders probably need the same check. A test should load "4 7 a" with index 1 and expect 7 in time[0], and should also check that an "a" at index itself still gets its existing handling.